The member detail screen shows the birth date and union-join date in the wrong form. The fields seem to carry query-style formatting, such as quote marks, instead of a plain date. Users need to read these dates cleanly, like the other fields on the screen.

Right now txtNGAYSINH and txtVAODOAN are filled from clsAll.SPLIT_TIME_FROM_OBJECT with only the date object passed in. That helper probably serves mainly to build values for queries. So its default output is likely suited to a statement and not to a read-only text box, and stray quote marks reach the user. I don't want to write a separate date formatter for this one screen. I'll call the same helper with its boolean argument set to false. Then I'll trim any single quotes from both ends of the result, so the box holds only the date. I still need to check exactly what that boolean switches, to make sure false gives the display form I expect.

The edge cases are members with a null or DBNull date. Trimming an empty string is harmless. If the helper can return null, though, Trim would throw, so that return path needs a look. The gender line and the other fields stay as they are. A test should load a member with both dates set and assert that the boxes contain no quote characters. It should also load a member missing one or both dates and check that the screen opens without error.